The output-name tests only check the first one or two numbers of a day. Nothing pins down the paired-screenshot behaviour beyond the second file. Nothing covers names with another prefix, a non-numeric suffix, or a counter that passes 99. A silent change to any of these could make saved files collide or sort wrongly.

OutName.Next builds names of the form prefix, underscore, day, semicolon, a number of at least two digits, then the extension. With pair: true a CSV is meant to take the number of the screenshot it belongs to. The existing test stops after the second CSV, so it does not show that a later PNG and its CSV line up on the same number again. I want to extend it so that after X_{Day};03.png exists, the next paired CSV is ;03.

I also want a separate fact that the counter is scoped to its own prefix. In it, a Y file numbered 07 must not bump X, and a file named ;ab must be skipped rather than break parsing. I also want it to show that numbering widens past 99 to 100 instead of wrapping or staying fixed at two digits. I assert the whole file name, not just the number, because the padding is what changes at 100. The Touch helper and _dir fixture probably already exist in this class.